Reopening devices after they have all been closed goes wrong. The reopen pass touches every USB device on the system, not just supported ones. Rediscovered devices also do not get consecutive indices. After a reopen, the supported devices should come back indexed 0, 1, 2, 3 in order.

In the enumeration loop, a device with a nonzero `item` is added to `usblist` and the loop continues, but the counter `j` is not advanced on that path. Other paths probably do advance it. `j` probably feeds the index each device reports, so devices on this path could share or skip indices. Incrementing `j` before the `continue` keeps the counting consistent. The reopen routine also walks `UsbDevice.AllDevices` and calls `usbRegistry.Device.Close()` on every entry. For unrelated hardware, or a device that cannot be opened, `Device` may be null or fail. That needs a look, but it is a likely reason the reopen breaks.

I want to restrict closing to entries whose Vid and Pid appear in `DeviceConfig.vendorIds` and `DeviceConfig.productIds`. I will obtain the handle with `Open(out ...)` and close it only if the open succeeds. This is better than wrapping the existing call in a try/catch, which would still touch foreign devices. A test should assert that `OpenAndReadAllDevices` returns indices 0, 1, 2, 3 after `CloseAllDevices`.